The S3 connection no longer builds against the reworked backup operation model. Command types now live in the client's command namespace. Folder uploads must be rooted at the operation's history directory, not at the connection's own path and service prefix. The resolved cloud path of a file is now read as a value, and a file's error is now a nullable object rather than a flag. The S3 connection should follow the same model as the other connection types, so that folder uploads, file destinations, diff uploads and retried uploads land in the same places everywhere.

Today the S3 connection builds the folder-upload arguments from `operation.Connection.GetPath()` and uses `operation.Connection.ServicePrefix` as the `BackupPrefix`. It resolves file and diff destinations with `source.ResolveCloudPath().GetPath()`. It decides whether to attach the earlier upload ID as meta tags by testing `source.Error` as a boolean. It also imports the engine's own `Cloud.Operation` and `Cloud.Command` namespaces and `Base.Arguments`. All of these rest on shapes the model no longer has. The command types (`CommandEventArgs`, `UploadCommand`) are now reached through `TorbeRo.Client.Command`. `BackupFolder2` exposes its history directory with a `Path` and a `Name`. `ResolveCloudPath` is a property, and `Error` can be null.

I am following the pattern the sibling connections use rather than inventing an S3-specific variant. The folder is built from `HistoryDirectory.Path` and the prefix from `HistoryDirectory.Name`. The destination folder for `GetCloudDestinationFolder` and `GetUploadDiffCommandEventArgs` takes `ResolveCloudPath.Name`, as the Azure, Google and OpenStack-style connections do. Keeping the S3 mapping identical means a plan moved between providers lands in equivalent locations. One thing still needs a check: whether `Name` carries the full relative path for nested items, or only the last segment. The old code used a path here, and if `Name` is just a leaf, nested files could collapse into one folder.

For the retry branch, the condition becomes `source.Error != null`. A null error means no earlier failure, so no meta tags are set and a fresh upload proceeds normally. I don't change what happens inside the branch, which still casts to `S3UploadOptions` and calls `SetMetaTags(source.UploadId)`.

Tests should pin down several things:
- The `BackupPrefix` and folder path of the folder-upload arguments match the history directory.
- File and diff destinations use the resolved cloud path name within `Bucket`.
- Meta tags are applied only when `Error` is non-null.